When a point falls inside several nested board areas, the area lookup by current point can return an outer or unrelated area instead of the innermost one that contains it. Selection should land on the smallest enclosing area, so clicks on nested regions act on the expected area.

FindLastAreaByCurentPoint keeps its running candidate in the ref parameter p and skips any area whose polygon is null. Once a candidate exists, the later branch builds a point list and asks HelperGeo.CheckPointsInPolygon whether those points lie in target.GetPolygonNoChamferMM(); if so, target replaces p. The list is probably derived from the target itself or the query point, so the check is measured against target's own outline. It never compares target with the candidate already held, so the result depends on visit order rather than nesting. The summary comment also says "first" area, which does not match the intent.

The fix is to test the points against p's un-chamfered polygon instead. Then target replaces p only when it lies inside the current candidate, so the result narrows toward the innermost area. I still need to check how list is built so the containment question is the right way round. I also need to check that p is non-null before this branch, and that the early return covers that case. I will update the comment to say "innermost". A test should use two or three nested areas visited in varying order and assert that the innermost one holding the point wins. It should also cover sibling areas that do not nest, and an area with a null polygon.